The SDK wrapper class that handles account login, logout and the HDC/device event callbacks signals failure with a bare -1 throughout. Its success path already uses a named Success value. Its pipe notification to the sync service also passes a bare 1 to mean "the UI side". Readers cannot tell what these numbers mean without digging, and the class mixes named and unnamed status codes. Related SDK and storage code is getting the same cleanup. I want these literals expressed as named values, with exactly the same numeric results and pipe messages as today.

Right now this class returns -1 from many places. `SetLogoutDescription`, `Login` and the logout routine with its `repairCount` retry all start with `result = -1`. `DeviceInfoCallback` does too. Every catch block in the HDC callback registration helpers resets the result to -1 after logging. `HdcEventFun` returns -1 when `msgr` or `sid` is empty and again after its try/catch falls through. The HDC remove handler returns -1 when `BodyModel` fails to parse. The disk-change callback returns -1 for an empty `msgr`, a missing `services` node, or a parse exception, and ends with `return Success`. So the file already has a named success code but spells failure as a raw number. `GetPushGeneral` calls `IPCHelper.IPCClientSend` on the `MemoSpaceSyncPipe` with a literal 1, and nothing says that 1 is a role identifier.

Nothing is broken functionally. This is a readability and consistency problem. The class talks to native DLLs whose callbacks and imports return ints, and the two meanings of "-1 we set ourselves" and "a value the DLL handed back" get hard to tell apart. I'll introduce or reuse a `Fail` value next to `Success` and substitute it everywhere the class itself manufactures a failure. The pipe argument becomes `(uint)PipeRole.UI`. The matching `GetPushGeneral` elsewhere gets the same change, so both call sites of the same pipe agree.

I could instead switch these methods to return an enum or a bool. That would ripple into every caller and into the delegate signatures the native callbacks are marshalled through, and those must keep returning int. Named constants keep the ABI and caller contracts intact while fixing the readability. I'm also deliberately not touching values that come straight from DLL calls, such as `DllAccountImportCore.SetLogoutDescription`. Those keep whatever the native side returns. Only locally produced failure codes change.

The main edge case is numeric equality. `Fail` must be exactly -1, and if it already exists I need to confirm its definition rather than assume it. Some caller, or the native side, may compare against -1 explicitly, so any other value would silently change behavior. Likewise, `PipeRole.UI` must have underlying value 1. The receiving end of `MemoSpaceSyncPipe` probably dispatches on that number, so I need to check the enum definition before relying on the cast. The cast to uint should be harmless because the literal was already going into that parameter. Early returns placed before the try blocks keep the same placement and conditions; only the returned token changes.

Other files are part of the same sweep. The login loop there now compares against `RequestCode.PacakageNoValid` instead of 9. The HDC fetch compares against `RequestCode.SVC_CALL_DEV_API_ERR` instead of 80117. The sign-in check uses `LoginType.ON_SIGN_IN` instead of 1. The sqlite helper uses `SQLITE_OK` instead of 0. Each of those enum members needs to keep the number it replaces. I should also grep this class for any remaining bare -1 that I missed, though I'll only replace the ones that mean our own failure.

Tests should pin the observable values. `HdcEventFun` called with an empty `sid` or `msgr` still returns -1. The disk-change callback returns -1 for empty input and for JSON lacking `services`, and `Success` for a valid payload. A registration helper whose underlying call throws returns -1. `GetPushGeneral` sends role value 1 on the sync pipe. I also want simple assertions that `Fail == -1` and `(uint)PipeRole.UI == 1`, so a future edit to either definition gets caught immediately.